The configuration tests spend a whole separate test, with its own template folder and container lookup, on one thing: a tiny double such as 0.00001 (stored as "1E-05") reading back. The suite should stay lean without losing that check.

Today `SmallDoubleSettingReadsBack` repeats the setup of the test before it. It gets `IConfigElementFactory` from `CommonContainer`, builds a fresh folder through `NewFolderWithTemplate()`, opens a `ConfigurationManager` on "KIAS.config" with both flags true, writes one value, closes, and reopens just to check a single value. The earlier test already writes `Test.Distance` twice, closes, rereads the file and checks the value, the `LastValue` history and the fallback for `Test.Missing`. The small-double round-trip fits that same write, close and reread cycle, so a second setup adds no coverage and probably adds time and temp folders. I'm doing the same kind of consolidation in the unit-conversion and touch-panel tests.

My plan is to write `Test.Tolerance` with 0.00001 through the same manager, before `Close()`. The reread then asserts it next to the distance checks, and the fallback assertion and `reread.Close()` stay last. The merged test still has to prove three things. The exponent form "1E-05" must parse back to 0.00001. Writing one key must not disturb the history of another, so `Test.Distance` still reads 3.5 with `LastValue` "2.5". Missing keys must still return their fallback.